The text field misbehaves in four ways. With top vertical alignment, the box collider sits a half-height too low, so taps just below the text register and the top half of the text does not. Calling the text-setting method with only a new horizontal or vertical alignment does nothing, because the early-out ignores alignment. Characters outside the Basic Multilingual Plane, such as emoji, are split into two halves that cannot be found in the font. Word-wrapped lines get the wrong starting vertex index. All four should be fixed so that touch areas, re-alignment, emoji and wrapping behave correctly.

In the collider setup, the box is centred on the mesh origin. For top alignment the code moves the centre down by the full height `h`. A box of height `h` centred at `-h` covers the range from `-1.5h` to `-0.5h`, which misses the text that hangs below the top edge. The left-alignment branch already uses `w2` (half the width), so the vertical branch should match: shift by `h * 0.5f` and update the comment to say so. In the redraw guard, the string, font and colour are compared, but `alignment` and `vertAlignment` are assigned unconditionally before the guard. A change in alignment alone therefore returns early. I record whether either alignment differs from the incoming value before overwriting them, and add that to the guard so the redraw is no longer skipped.

The character loop builds `currentCharString` from a single `char`. A surrogate pair then becomes two lone halves, and neither can match a glyph key. When the current char is a high surrogate and the next is a low surrogate, I take the two-char substring and advance `i` past the low half. A lone or malformed surrogate still falls through as a single char, as it does today. Kerning uses `previousKey`/`key`, so it should carry over once the key is the full pair, but the font lookup probably needs a check to confirm it stores such keys.

In the wrap branch, `charCounter` is set to -1 before the new `TFLine`'s `vIndexStart` is computed from `currentLineStartingVertex - charCounter*4`. As a result the index always comes out four above `currentLineStartingVertex`, whatever was carried over. Creating the line and setting `vIndexStart` before the reset makes it use the real counter. Tests should cover: a top-aligned collider centre at `-h/2`; a redraw when only alignment changes; an emoji string producing one glyph per pair; and a wrapped line's `vIndexStart` matching its first vertex.